Picking a tile in the tile editor does not work. Right-clicks are sometimes ignored, and even when one registers, the editor returns the wrong tile or none at all. The position-to-grid conversion also reports (0,0) for every position. In the default grid, the tile under the selected cell or the cursor should be the one returned, including tiles at negative coordinates such as (3,-2). Without that, editing a specific tile is unreliable. A regression test should confirm that the lookup finds the right tile.

Several faults stack up in the path from a click to a tile. The right-click check calls Input.GetMouseButtonDown inside FixedUpdate. That flag is only true for the rendered frame where the press happens, so a physics step can miss it. The check belongs in Update. The screen-to-tile formulas in the mouse lookup have a precedence error: they divide by 2 and then multiply by halfTileHeight and halfTileWidth, when the whole product should be the divisor. On top of that, the tileX numerator has its terms in the wrong order (mouseX·h − mouseY·w instead of mouseY·w − mouseX·h), so it disagrees in sign with the world-to-grid conversion further down. That conversion multiplies both results by 0f, so it always returns zero. The factor should be 0.5f, the inverse of the isometric projection.

GetTile computes the list index by centring on ColumnCount/2 and RowCount/2. Its own comment works the example through with counts of 45. m_grid, however, is filled in CreatTile's order, which probably walks from startX and startY. With the default bounds, tile (0,0) should land at 46·15 + 15 = 705, not at the centred index. I will base the index on tileX − startX and tileY − startY so that it follows the order the grid is actually built in, rather than assuming the grid is symmetric. The existing bounds check still returns null when the index falls outside m_grid. The row stride stays at RowCount + 1.

The test builds the default grid with CreatTile and adds an EventSystem. For tiles (0,0) and (3,-2), it selects the tile's game object and calls the private GetTileUnderMouse through reflection. It then asserts that the exact same TileEditorState comes back. The negative coordinate matters because it exercises the offset arithmetic away from the origin.